In the Main MonoBehaviour, the private field that holds the primary AudioSource is named as though it were an AudioClip. Anyone reading PlaySound or the setup code could reasonably think a clip is stored there, when it is actually the component that plays one-shot clips. The field should be renamed so its name matches its type. While in the same class, the drawing helpers should also lose casts that add clutter without adding meaning. Behaviour must not change. This is purely a readability cleanup.

The first AudioSource component on the GameObject is fetched through GetComponents<AudioSource>()[0] and stored in a private field named mainAudioClip. The only other use of that field in this class is PlaySound, which calls PlayOneShot on it with an AudioClip argument. So a method that takes a clip also touches something called a clip, but only one of them really is a clip. I'm renaming the field to mainAudioSource so its name matches its type and sits alongside the other AudioSource fields such as enemy1In and motor1In. Because the field is private, the rename stays inside this class: the assignment in the setup method and the call in PlaySound are the only references to update. Nothing needs to change elsewhere, though a quick project-wide search is cheap insurance.

I could leave the name alone and add a comment instead. But the field's declared type already states what it is, and a rename is clearer than a comment that contradicts the name.

In Draw, DrawRealColor and the coloured Draw overload, useRect.Set is called with (float)t.width and (float)t.height. Texture.width and height are ints, and C# converts int to float implicitly, so the casts do nothing. Removing them leaves the rectangle values exactly the same. No new test is needed. What matters is that sounds still play through the first AudioSource at the given volume, and that textures still draw at their native pixel size.